The test that checks the export folder is kept for the office resets ExportFolderPath for office Jalnorex00 to NULL when it finishes. Any value seeded in that database is lost, and later tests that depend on it can fail. The test should leave the office row as it found it.

Right now TheExportFolderIsKeptForTheOffice calls gw.SetFolderPath to write "/tmp/jalnorex-export", asserts that GetFolderPath returns it, and then in the Finally block updates M_CmmJimushoInfo to set ExportFolderPath to NULL for JimushoID Jalnorex00. That assumes the column was empty to begin with. If test data seeds a path there, this test erases it. Then whatever test runs next sees a different starting state, so results depend on test order.

The fix is to read the current ExportFolderPath with RunSql before the Try, which probably returns a scalar, maybe DBNull. In the Finally block I write that value back as a parameter instead of NULL. An empty column round-trips as NULL, so that case still works. Passing the value as @p0 avoids quoting problems. The folder-dialog test resets the same column the same way, so it needs the identical treatment. A good check is that the column value is unchanged after either test runs.